The steady-run output page's pipe table shows the wrong values in some columns. The junction output parameters and the pipe velocity are read back from the solver's output by the wrong index numbers, so the velocity column and some junction figures come from other quantities. I want every column to show the value its heading names, and a test that fails whenever a heading and its value drift apart.

The current OutputWindowShowsTheSteadyRun test only checks that some cell in row 1 of GRD_PipeOutput is within 0.1% of OutputFlowPipe. That passes no matter which column holds the number, so a wrong index goes unnoticed. The OutputParameters values in SolveMod (imbalance 15/16, mass balance 31/32, ambient pressures 40/41, sound power 44) and OutputVariables.Velocity = 9 don't match the solver's numbering. I'm changing them to 27–30, 64/65, 69 and Velocity = 7. The P_atm entry in Col_in is tied to the first ambient-pressure parameter, so it follows the new numbering without any further edit.

The test should look up each column by its header in row 0, using StartsWith. Hard-coded column numbers would just move the fragility into the test. Reading the raw flow as mass flow, I expect the "Vol. Flow" cell to equal Flow / rho × 448.83, which converts to gal/min. I expect the "Velocity" cell to equal Flow / rho divided by Area at diaSolverReduced. Both checks are ratios bounded between 0.999 and 1.001. That tolerance absorbs rounding in the displayed text but still fails if another quantity sits in the column. The test still requires Flow to be positive, and that also keeps the ratio division meaningful. The junction indices aren't exercised by this test, so they probably need checking against the junction page.